The audio card-reader code has built up clutter that makes it harder to read and produces compiler warnings: casts that do nothing, local variables that are set but never read, and a hex string that is built when the last packet arrives and then thrown away. One comment names the wrong class. The invalid-hex-digit exception reports a parameter name that probably does not match the method's real parameter. One packet ID is written as a bare number instead of using its named constant. Please tidy this up without changing any generated waveform, packet bytes or decoding behaviour.

Most of this is noise the compiler already warns about. The MANCHESTER_BYTE table and PACKET_ID_ACK_NACK wrap hex literals such as 0xA9 in (byte) casts. The message builder does the same when it writes 0xF0 framing bytes. C# converts an in-range constant to byte implicitly, so these casts do nothing and hide the real values. The same goes for the (double) on playbackSampleRate in the sine branch: once m_totalTime is cast to double, the division is already done in double.

Several locals are dead. In the carrier generator, waveLength is set to zero when the square wave flips and is incremented every sample, but nothing reads it. In the command-waveform builder, prevValue is assigned after each bit and never read. Worse, when lastPacketReceived is true, the decoder builds a msg string by appending each byte of rxData as two hex digits. That is repeated string concatenation on the receive path, and the result goes nowhere. It looks like leftover debug output, so I'll delete the loop and keep the Array.Copy into an exactly-sized array.

There are two naming slips to fix. The comment above the byte-to-int16 conversion says the data is 16bps as long as "the AudioCaptureProcessor" is constructed properly. The class that owns this guarantee is AudioDevice, so the comment should say that. The ArgumentException thrown for a bad hex digit passes "s" as its paramName. The hex-parsing method's parameter is probably named str, and I'll confirm that before I change it. A wrong paramName makes the exception misleading for anyone who catches it and reads ParamName. I'm keeping a string literal rather than nameof only to keep this change as small as possible; either gives the same text. In the message builder, message[6] = 0x99 is the packet ID slot. PACKET_ID_LAST already exists with that exact value, so using the constant keeps the value and states the intent.

The one edit that could change behaviour is dropping the (float) cast in sampleTime = i * bitLength * samplesPerBit, in both the logic-level loop and the second encoding loop. This is a no-op only if bitLength is already a floating-point type. The j loop compares against bitLength + 0.5f, which suggests bitLength is float, but I still need to check both declarations. If both turn out to be ints, the product would be computed in integer arithmetic. That could overflow or round differently for large i, and in that case I would keep the cast.

Nothing else should have to change. All of this is private to the class and no signatures change. I should still search the project for anything that reads ParamName "s" from this exception, in case a caller or test matches on it. I also want the build to come out clean of the unused-variable warnings for waveLength and prevValue.

For tests, the aim is to pin down that nothing observable has moved. I'd capture the bytes that buildMessage produces for a few payloads, including an empty one and one near the track length limits, and check that position 6 is still 0x99 and the trailing 0xF0 framing bytes are still in place. I'd compare the command sample buffer before and after for both encoding paths. That catches any drift from the sampleTime cast. I'd also check that the carrier buffer is identical for both sine and square wave types. Finally, a test feeding an invalid hex digit should assert that ArgumentException is thrown with ParamName "str".